When a project is opened, the wells' curves should show on the 2D vertical-section and plan charts. Each well should be drawn as a line through its stations: the section as vertical section against TVD, the plan as east against north. Unticking a curve in the tree should take its line off both charts. Today nothing checks that this works, and tests that open a project file leave the program's globals as if that project were still open. This matters because tests that run later can start from a stale project.

The other TargetPlanTests cases open a project through the test fixture and exercise targets on the charts, but nothing checks the well curves themselves. The chart side is being filled in. CreateWellPath will call a per-curve routine that puts each curve on TChartVSP and TChartTopView as the FastLinesVSP and FastLinesTopView entries at the curve's IndexCurve. Each line's visibility will follow the curve's plotflag, and DropProjectObjects will remove those lines when a project is dropped. The test needs to pin that behaviour from the outside: open the two-well file with OpenHawkEyeFile and read the series back.

Opening a file sets program-wide state: CurProject, ConnectString, CurXSurveys and curXProjections. The test class has no teardown, so one test's project survives into the next, and its connection string points at a server the fixture has already shut down. I'll make the class IDisposable. Since xUnit builds a fresh instance per test and disposes it afterwards, Dispose is the natural place to reset those four globals. The alternative is clearing them at the start of each test, but that is easy to forget in new tests.

For the expected values, I take the geometry from the file. Alpha builds at a rate whose radius is r = 1000 / (20° in radians), reaching 40° at azimuth 45°. Its fourth station should therefore sit at VS r(1 − cos 40°)·cos 45° and TVD 1000 + r·sin 40°. The cos 45° reflects the projection direction, which I expect is north at the default section angle; that is worth confirming against updVSPAngle. Beta's plan line should start at (200, 0), because its slot is 200 ft east of Alpha's. Its third point should be at east 200 + s(1 − cos 15°) with s = 1000 / (15° in radians), which comes to about 130 ft further east. I compare doubles to two places, because the lines are bound to the XSurvey table's columns rather than filled point by point, and the values come out of the survey calculation. The section should have exactly four points, which checks that every station is plotted and nothing is duplicated.

For the untick, I have to find Beta's curve node, "CUR`3", in the tree. It probably only exists once its slot node "SLO`2" has been expanded, since the tree seems to populate children when a node opens. So I'll add a small Expand helper. It walks SmartTreeView1's nodes depth-first with a stack, matches the SmartItem tag of each node, and calls Expand so the tree raises its own expand event the way a user's click would. Then I set Checked to False through the existing Find helper. After that, the plan line held for Beta and Beta's section line should both be invisible, while the lines I captured earlier stay the same objects.

Edge cases worth keeping in mind: curves whose IndexCurve exceeds the current array size, which the show routine handles with ReDim Preserve. Also a project dropped and reopened, where the lines must not pile up on the charts. The Dispose reset helps there too, since each test starts with CurXSurveys empty.